The test host's operator certificate is a bare self-signed certificate with no authority key identifier. The agreement storage sends this certificate, so the completion path that signs an electronic payer's agreement and stores it cannot be tested. The operator certificate needs to name its issuer's key, like a real issued certificate does.

Today `OperatorCertificate` creates a 2048-bit RSA key and builds a `CertificateRequest` for "CN=RA Operator" with SHA256 and PKCS#1 padding. It self-signs that request, valid from one day ago to one year ahead, and adds no extensions. Real operator certificates are issued by a CA, so they carry an authority key identifier. The agreement storage probably reads that identifier from the certificate it sends. That is likely why the new completion test, which signs and then stores the agreement, cannot pass against this certificate.

I could build a separate test CA and issue the operator certificate from it, but that is more setup than the test needs. The certificate is self-signed, so its issuer's key is its own. I can derive the identifier from a subject key identifier computed over `request.PublicKey` and add it through `X509AuthorityKeyIdentifierExtension.CreateFromSubjectKeyIdentifier` before self-signing. I will not add the subject key identifier extension itself, since only the authority identifier seems to be needed. I should check whether anything else compares the two. The key's lifetime and the validity window stay the same. The new test should pin that the agreement confirmed in the preview is signed and stored with this certificate.